The streaming operations code no longer builds against the reworked relay stream types. The stream-state switch still names an `Available` member that no longer exists, and the relative `CommunicationProvider` usings may not resolve to the intended namespace. It needs to build again, and an unknown stream state must be handled as not ready.

Right now the switch on `streamDescriptor.State` returns false for `NotAvailable` and `Available`, then goes on to the hands-free pairing states. The relay stream enums have been renamed, and `Available` is gone. The mapping extensions now say that unmapped protocol values fall back to `Unknown`. I add `Unknown` to the false branch next to `NotAvailable`. An unrecognised state should never look usable. I keep the explicit case instead of folding it into a `default`, so the handling of `Unknown` stays visible by name; a C# switch statement does not force a decision for a state added later. The sibling operation file has the same switch and gets the same fix.

The usings say `CommunicationProvider...` relative to `Norlebex.MobileApps.Model.ProgramManagement.Streaming.Operations`. Now that `StreamType` exists both there and in `Model.Streaming`, I qualify them with `global::Norlebex.MobileApps` so lookup cannot land on a closer namespace. I still need to check other files that use the same relative form. A test should pin down that `Unknown` and `NotAvailable` both return false, and that the hands-free states behave as before.